The Ring control's background track is meant to be drawn as a faint, partly transparent circle behind the value arc, but the current drawing code does not produce that: Pen has no Opacity to set. The track should render at reduced opacity in the Faint colour, with a gray fallback.

In OnRender the Ring works out a radius from the smaller of ActualWidth and ActualHeight minus Thickness. It returns early if that radius is not positive. It then draws the full circle as a track using a Pen built from the "Faint" resource brush, or Brushes.Gray if that is missing. The code tries to dim that Pen with an Opacity initializer, but WPF's Pen has no such property, so the intended transparency cannot work this way. After the track, the value arc is drawn from Value clamped to 0–100.

One option is to clone the resource brush and set its Opacity. But resource brushes are often frozen, so that means a fresh clone on every render. Pushing 0.35 opacity on the DrawingContext around the one DrawEllipse and popping right after is simpler and leaves the brush alone. The Pop has to come before the `v <= 0` return, so the push is balanced on every path, and the arc keeps full opacity. The new tests cover only non-WPF code, so this probably needs a visual check rather than a unit test.